Adding a receiver under a name that already exists (including one that differs only in case, such as "r" then "R") makes the receiver collection list that receiver twice. Count goes up, enumeration repeats the item, and removing by index leaves a stale name behind. Writing the collection out fails outright when a receiver's type cannot be handled by the XML serializer, instead of taking the fallback path. Each name should appear once, the latest receiver replacing the earlier one, and every receiver should still be written.

Today Add appends the key to _keys every time, then overwrites _items[key]. The comments say it openly: a duplicate key lands in the list twice while the dictionary holds one entry, so Count and enumeration show the item twice. The index-range check is based on _keys.Count, and RemoveAt drops only the one position, leaving a duplicate in the list with no dictionary entry behind it. I'll only append to _keys when _items does not already contain the key. Because the dictionary ignores case, this also catches "r" followed by "R". The list keeps the first spelling and position, and the item is replaced. I'd rather not dedupe inside _keys itself, since that would need its own case-insensitive comparison and could drift from the dictionary. With keys unique, RemoveAt cleans up fully, and the comments in the index check and in remove need to say so.

In the write path, the XmlSerializer is constructed before the try. A type it rejects, such as one with an interface-typed property, throws from the constructor and never reaches the legacy fallback. I'll move construction inside the try so that failure takes the same path as a failed write. A test should add "r" then "R" with a rejected receiver type, check that enumeration yields only the second, round-trip through XmlSerializer and read it back as that type, then RemoveAt(0) and expect the collection to be empty.